When an error report fails to serialize partway through, a truncated temporary file is left behind in the reports folder. Each retry then leaves another one under a fresh name. A failed save should leave nothing on disk, and a successful save should still produce one complete .xml report.

Right now the save loop opens `file + ".tmp"` with `File.Create` and serializes `_unsaved[0]` straight into that stream. Only after that does it move the file to `.xml` and remove the entry. If `_serializer.Serialize` throws, the half-written `.tmp` stays in `ReportsFolder`. The entry stays in `_unsaved`, so the next attempt builds a new name from the ticks plus a new Guid, and orphaned fragments pile up. The temp-then-rename step exists so that nothing reads half a report, and that part is worth keeping. I'll add a short comment saying why.

I could wrap the file write in try/catch and delete the `.tmp` on failure. Serializing into a `MemoryStream` first is simpler: a serializer failure then happens before any file exists. After that, `File.WriteAllBytes` writes the finished bytes to `.tmp`, and the `File.Move` to `.xml` works as before. Reports are probably small, so holding one in memory is fine. A test should make the serializer throw and check that no file appears and the report stays in `_unsaved`. It should also check that a normal save produces a single complete `.xml` with no `.tmp` left over.